In the Авлага tab, ticking a row's "Зөв" box does not work the way a user expects. The click does not reliably record the row as paid, and the boxes do not show the stored state, because SQLite returns Tolov as a number. A real click should save the row and refresh the list, keeping the current filter. After a refresh, paid rows should show as checked.

Right now DGVAvlaga is bound straight to the loaded table. Its Tolov column comes back from SQLite as a number, so the check box cells are not handed a bool to draw. The CellValueChanged handler writes the row and then calls DGVRefresh synchronously. That swaps the DataSource while the grid is probably still committing the very edit that fired the handler. A check box edit also tends to stay pending until the cell is left, so I end the edit on CellContentClick.

I queue the refresh with BeginInvoke so the grid finishes its commit first. For display, I clone the table, set the Tolov column's DataType to bool while the clone is still empty, and import the rows. A CAST in the query would not help, because SQLite still returns an integer. Doing the conversion once at load time is simpler than formatting every cell.

The existing test sets Value directly, which skips the real path. It should instead select the cell, begin the edit, toggle the editing value, raise the content click, and pump messages. Then it should check that the stored row with Tolov = 1 has Total -2000. It should also check that the unpaid filter leaves one row, that turning on CheckTolov shows two, and that the paid row's FormattedValue is true.